When the remote side closes a socket before all the expected bytes have arrived, `socket_receiveLoop` never returns, and the caller hangs. It should fail the way a shutdown does. Separately, the table-reading routine leaves its file open when sorting by the third column throws because the header has fewer than three columns. The file should be closed first.

The receive loop adds whatever `handle.Receive` returns to `num` and only stops early when `errorCode` is `Shutdown`. After a graceful close, Receive returns 0 bytes. I expect the error code is not `Shutdown` in that case, so `num` never moves and the loop spins forever. The count asked for, `buffer.Length - num`, is always above zero inside the loop, so a zero return means either the peer closed or the call reported an error through `errorCode`. I'll keep the received count in its own variable and treat zero the same as `Shutdown`, throwing the same `SocketException(0x2742)`. That way the existing catch handles it exactly as before. Polling `Connected` or the socket state would be less direct than the return value.

A test should use a loopback listener that sends two bytes and then shuts down, while the client asks for four. The call must finish within a few seconds, and a `SocketException` must come out of the call.

In the table reader, `reader.Close()` and `stream.Close()` run after the `DefaultView.Sort` assignment. A header with fewer than three columns makes that assignment throw, and the file stays open. The table is already filled by then, so closing both before sorting is the smallest fix. Throws earlier in the row loop are not covered by this reorder and still need a look.